The test host's level map does not yet behave like the game's. Each level is a plain button, so the map never shows which levels are reached or locked. A locked level can still open the level-start panel, and nothing checks that the panel's three star hints reflect the level's best result.

I want the map's levels to take their state from the saved progress, so that only reached levels open the panel. I want the star hints pinned to the saved result. I also want one end-to-end walk through the menu pages, a won or lost battle and back to the menu that finishes without errors.

Right now the host builds each map level with a plain Button whose click goes to LevelIcon.OnClick. Tapping any level does the same thing whether the profile has reached it or not. The only locked-level behaviour anywhere is the ClickShake, so the tests describe a map that reads progress only to shake locked levels. I want the levels to be real spine icons: a SkeletonGraphic with a SpineLevelIcon that owns the click and opens the level-start panel only when the level is unlocked. A levelController on each chapter page sets the icons' states from the progress. I create it after the icons so that it starts after them. I keep LevelIcon on each level for its levelID and the existing map logic, rather than folding everything into one component.

Because the icons now read encodedLevelResult, several existing tests that tapped deeper levels without a matching result string would hit locked icons. The potion tests, the tutorial test and the battle fight test each need an encodedLevelResult consistent with their curLevelIndex. Tests that tapped Level3 or Level4 move to Level2, which progress 1 opens. The locked-level test in MainMenuTests should also assert the reverse: tapping the locked Level3 shakes it and leaves selectSkillPanel hidden, while the reached Level2 stays put, opens the panel and sets curGameLevelIndex to 1. The BeforeFightingUI banner is probably safer as plain Title and Start roots without the tween setup. The walk passes through that intro, so it still needs a look.

For the star hints I want a focused test. Boot past the tutorial, set curLevelIndex to 1 and set a result string whose first digit marks level 1 as won, all enemies killed and the hero hurt. Then open Level1 and check each Spot under selectSkillPanel. Spot1 and Spot2 should show lightStar, Spot3 should show darkStar, and each spot should show exactly one of the two. Engine.Errors should stay empty.

The walk test covers the rest as a theory over win and lose. It taps each menu page and the settings button, escapes, and opens and closes the hp panel. It then checks that Level2 is locked on a fresh profile and enters Level1. In the battle it loops up to 30 rounds of press, drag and release. On a losing run it also taps CancelButton after each round. The loop stops once WinPanel or LosePanel appears, and the test asserts the expected panel. It then confirms or exits, waits for scene 5 and then scene 2, and requires no engine errors. The bounded loop keeps a stuck battle from hanging the run.